The control helpers that list what is on screen and find controls by name get three things wrong. Panels hidden by an animator (an "IsShowed" flag turned off) still count as shown, so their controls appear in the listing and can be found. Stars all come from one prefab with the same name, so a script cannot say which star to click. Plain text lines in the screen dump give no hint of which field they belong to. I want hidden animated panels left out, each star addressable by its index, and named text fields labelled in the dump.

Today a GameObject counts as visible when it is active and each Popup or Panel on it reports IsVisible. Some panels are shown and hidden by an Animator driven by an "IsShowed" bool instead, and nothing checks that, so Shown, Find and the screen dump all treat a closed panel as open. I'll also treat an object as hidden when it has an Animator whose "IsShowed" is false. Many animators have no such parameter, though, and an object with one of those must not drop out, so the check only applies when the parameter exists. Objects without an Animator stay as they are.

Stars are copies of one prefab, so go.name is the same for all of them. Path, the match in Find and the bracketed names in the dump all use that name, so the first star always wins. Renaming the instances would be fragile. The Star component already carries an Index, so I'll add one naming function that returns "Star" plus the index when a Star is present and go.name otherwise. Path uses it for every segment, so a suffix like "Galaxy/Star3" resolves. Find compares against it, and the dump prints it. The check that hides a label equal to the object's name still compares with go.name. That means a star's label text probably prints next to "[StarN]", which is the useful part. Every component in the chain now gets a GetComponent call, which is cheap enough here.

For loose Text in the dump, I'll prefix the object's name and a colon. Generic children named "Text" or "Description" carry no meaning, so they stay bare to keep the output readable. Tests should pin four things: an animated panel with "IsShowed" false is excluded, while one whose animator lacks the parameter is included; two stars with different Index values are found separately by "Star0" and "Star1", both alone and as a path suffix; a Text named "Title" prints as "Title: …"; and one named "Text" prints bare.